Tapping a media slot sends the XemMediaTapped command an anonymous payload, but its member names differ between controls. One uses TypeChoose/Media and another uses Key/Value. A shared handler has to read the slot index and URL by name, so these payloads should carry the same names everywhere.

Today the three tap handlers in this control each build an anonymous object. TypeChoose holds the zero-based slot (0, 1 or 2 for URL1 to URL3) and Media holds the URL. They pass it to XemMediaTapped only when the command is set and the URL is non-empty. A sibling control does the same thing but names the members Key and Value. The type is anonymous, so a receiver cannot cast to it. It has to look members up by name, and one handler cannot serve both controls. The fix that fits is to agree on one pair of names, Vitri for the slot and Url for the address, and use them in both controls. A shared named type would also work, but renaming keeps the payload anonymous and touches nothing else.

The slot values, the guards and the unconverted URL stay as they are. Only the names change, along with the comment describing them. Every consumer that reads TypeChoose, Media, Key or Value by reflection or dynamic probably needs updating too, and I still need to check for those. A test should tap each of the three slots and confirm that the receiver gets Vitri 0, 1 or 2 with the matching Url, and that nothing is sent when the URL is empty.